The client station's ribbon menus still run on the old, separately shipped Microsoft ribbon controls library. We want the ribbon, its tabs, menus, application menu, MRU list and window menu to run on the ribbon controls that ship with the .NET Framework, so we can drop the extra dependency. Users should see no change: the ribbon builds from the same menu models, remembers whether it was minimized, shows the custom maximize/minimize images on the expand menu, and applies the chosen theme. Application menu entries with neither text nor image must still show their children.

The ribbon adapter builds its menu bar in BuildRibbon by creating a Microsoft.Windows.Controls.Ribbon.Ribbon and hooking Loaded. On Loaded, it applies the stored minimize state and adjusts the expand-button menu. UpdateRibbonTheme merges a theme ResourceDictionary located through themePathTemplate. ConfigureMinimizePropertyListener and RemoveMinimizedPropertyListener add and remove a value-changed handler on IsMinimizedProperty through DependencyPropertyDescriptor. Ribbon_Loaded checks whether the first ContextMenu item is a RibbonMenuItem before setting expander images from RibbonResourceHandler. Every one of these names the ribbon type through the old namespace, both in the using directive and in fully qualified references.

The need is to replace the toolkit with the framework's System.Windows.Controls.Ribbon, which offers the same type names: Ribbon, RibbonMenuItem, RibbonSplitMenuItem, IsMinimizedProperty. So most of the work is a namespace switch in this file and in every other adapter under RibbonUI, including the WindowsMenu and Mru folders. I keep the fully qualified form for the Ribbon class rather than shortening it to "Ribbon". The type shares its name with its containing namespace, and with System.Windows.Controls also in scope, a bare "Ribbon" could probably bind to the namespace rather than the class. Full qualification avoids that ambiguity and keeps the edit mechanical. Bare names such as RibbonMenuItem in the cast can stay as they are, because the using directive covers them.

I prefer a straight retargeting to wrapping the ribbon behind an abstraction or keeping both libraries side by side. The adapters already isolate the control types. The method signatures, the DependencyPropertyDescriptor wiring and the Loaded logic can stay the same once the types resolve to the new assembly. In a related adapter, the RibbonSplitMenuItemAdapter, I also drop a using for Dalneza.FrontEnd.Utils.Extensions.System that it probably no longer needs.

The risk lies in behaviour that depends on the control's internals rather than its API. Ribbon_Loaded assumes the built-in context menu's first item is a RibbonMenuItem. The framework ribbon may compose that menu differently. The existing guard on null, count and type means a mismatch only skips the image replacement and does not throw, but I still need to confirm that the images actually appear. Likewise, the theme dictionaries loaded by UpdateRibbonTheme probably reference the old assembly or XML namespace in their XAML, and those still need a look. So does the project reference to the toolkit assembly. The application menu is another case: an entry with neither text nor image has to hold its children in the framework's application menu. That calls for a separate split-item adapter, which adds separators or application menu item adapters as children, and CreateChildMenuItemAdapter's routing probably needs to pick it.

The other adapters all change their using directive the same way: the MRU menu and MRU items, menu buttons, menu items, the windows menu, and the helper files. Any remaining reference to the old namespace elsewhere would surface as a compile error, so the build itself catches most of what is missed.

Tests should check the following. A ribbon built from a representative menu model has the expected tabs, groups and items. Toggling IsMinimized fires MinimizedChanged, and the listener is removed on teardown without leaking. After Loaded, the expand-button menu items show the custom maximize and minimize images. Each theme name loads without a resource lookup failure. An application menu entry with no text or image shows its child items, separators included, and passes clicks and the enabled and visibility bindings through.